When the gang (sociaty) is upgraded, the building/power window does not react. It keeps showing stale upgrade state until it is reopened. The window should update when a gang upgrade happens, just as it already reacts when a member quits.

In Start, SocPowerAdapter wires each building's upgrade button to its own handler (WG_Upgrade, CK_Upgrade and the others). It also registers Event_QuitGang with SociatyManager.Singleton for GangEvent.quit_member, once for the window's lifetime. Nothing listens for GangEvent.gang_upgraded, so the window never learns that the gang leveled up. The fix is to register a handler for gang_upgraded next to the quit listener, in the same place and the same way. I'll also update the doc comment to say that both listeners are added once. Refreshing inside each button handler would miss upgrades that come from elsewhere, such as another member or the server, so listening for the event is better.

There is still work to do. Event_Upgraded has to exist with the signature AddEventListener expects, and it should refresh the building and upgrade display. I also need to check whether there is a matching RemoveEventListener for the quit listener, probably in OnDestroy, and give the new listener the same teardown. If there isn't one, repeated window instances could pile up listeners. A test should fire gang_upgraded while the window is open and confirm the display refreshes once.